The figure type c_QR keeps its start point in a field with the unclear name c_GH. Code that builds or measures paths, such as GeometryPath.FromRect and the bounds calculation, is hard to read because of it. The member should carry a descriptive name, updated at every place that uses it.

In GeometryPath, FromRect sets the figure's start point through c_GH at the rectangle's top-left corner. The bounds loop passes figure.c_GH to ExpandBounds before it walks the c_SR segments in c_MS. Nothing is wrong with the behaviour; the name just says nothing. The same c_GH name also seems to appear on LinearGradientPaint for its start point, alongside c_HH, c_JH and c_KH. A plain text replace of c_GH across the project is therefore risky. I want a symbol-aware rename of the member that c_QR uses, to StartingPoint, kept consistent with what the gradient type uses.

Other writers need the same update. The Type2 moveto operator sets CurrentPath's start point, the glyph outline builder seeds the figure from points[0], and the content stream's BeginSubpath assigns ActivePoint. I still need to check any other readers of c_QR, probably renderers and hit-testing code. The change is a pure rename, so a successful build is the main check. An existing test could still confirm that FromRect's bounds match the input rectangle.